When a wide listing in frmListagem is printed, the page-splitting calculation does not count the row-header width or column 0. The first page can therefore overflow, and a column can be cut off at the right edge. In the Itens report, for example, the supplier column ("Distribuidora Sol") gets truncated. With a single column, page 0 ends up with no columns at all. Every column should land whole on some page.

The page-splitting setup starts pagecols at 1 and pagewidth at 0, then loops from column 1. Column 0 is counted as being on the first page, but its width is never added to pagewidth, and the row-header width is ignored too. Each fit test, pagewidth + Columns(colCount).Width < printableWidth, therefore underestimates what is already on the page. The first page can accept a column that doesn't actually fit. As the old comment notes, when there is only one column the loop never runs, so page 0 keeps columns = 0.

The fix is to start the count at zero, seed pagewidth with dgvPrint.RowHeadersWidth, and run the loop from column 0, so every column goes through the same fit test. I could special-case column 0 by adding its width up front, but folding it into the loop is simpler and also fixes the single-column case. I have to apply the same fix to both copies in this file and to the matching routines in the other frmListagem files. A test should print the Itens listing to PDF and check that the supplier text "Distribuidora Sol" appears uncut.